The helpdesk test suite cannot yet cover ticket pages. Those pages need a real signed-in user, sometimes one holding a role such as supporter, but the database test helper has no way to provision one. Tests that reach the database through the in-host page runner also have no reliable way to know whether the installer has already run. The ticket tests should be able to ask for a named user with password "pw" and an optional role. Calling this repeatedly should not create duplicates, and lookups that return SQL NULL should be easy to check.

Today the Db helper keeps a private _installed flag. Ensure() runs the installer through the browser when that flag is false, and Install() sets it. Scalar() executes a command with positional @pN parameters and hands back whatever ExecuteScalar returns. For "no row" that is null, but for a NULL value it is DBNull.Value. The new ticket tests look up users by name and ids via max(id), so callers would otherwise have to check for both.

I'll add a User(username, role) helper. It calls Ensure(), then looks the user up in users_users by username. If no row comes back, it inserts one with the password Helper.Encrypt("pw"), a display name, department, email and tel, returns the new uid via scope_identity(), and adds a users_usersinroles row when a role is given. Looking up first instead of inserting blindly matters because several tests request the same user, for example "wangwu". One edge case: an existing user never gets a role added later, so each name should always be requested with the same role. Scalar() will map DBNull.Value to null, which lets the lookup just test for null.

The flag becomes public Installed. The in-host page runner can then mark the database as installed inside its own app domain, where the static copy of the flag is separate. Otherwise calling Db from within a hosted job would try to run the installer again. Tests should pin down that User returns a stable uid across calls, that the role row exists, and that the login page accepts "pw".